On the LCD keypad page of the printout, a LED with no sector chosen (all ones in its sector bits) shows a non-zero sector number instead of 0. It should print 0, as the one-based numbering promises, while other LEDs keep printing their masked value plus one.

GetIntValue with oc_style and a mask tests for the "no selection" case by ANDing the bitmap with the mask and then applying GetNOT. The AND clears every bit outside the mask, and the NOT then turns those bits into ones. So the result is non-zero whenever the mask does not cover the whole field, and the all-ones case never returns 0. It falls through to the masked value plus one. The fix is to swap the order: invert first, then AND with the mask. That leaves only the masked bits to check, and the result is zero exactly when they are all ones. The else branch, masked value plus one, is already right, and the no-mask path is untouched. I also reword the summary so it says the all-ones test applies to the bits under the mask.

A test should print the keypad section with one LED word whose masked bits are all ones and expect "Settore acceso 0". It should also use a word with a high flag bit outside the mask, such as 0x2004, and expect "Settore spento 5". That second case pins down that bits outside the mask are ignored, assuming the mask there covers the low bits, which needs a check.